The heap sort routines in LanvaVan.Maths misbehave with element types whose CompareTo returns magnitudes other than exactly 1 or -1. Strings and many user-defined comparables return arbitrary positive or negative values, and with them the sift-down step makes wrong choices, so the output comes back unsorted. Sorting should work for any IComparable that honours the documented sign-based contract.

Both sift-down loops pick the larger child and then decide whether to swap the root with it. Today the child choice checks that CompareTo returns exactly 1, and the swap check tests for exactly -1. The IComparable contract only promises a sign: less than zero, zero, or greater than zero. A type that returns, say, the difference of two values or a culture-based string comparison can give 5 or -3. Then the "greater" branch is not taken, the wrong child becomes maxChild, and a root that really is smaller is never swapped down. The heap property breaks and the sort silently gives wrong results. The fix is to test the sign, using greater than zero and less than zero, in both routines, since they share the same logic.

Equal elements still return zero. In that case the right child is chosen and no swap happens, which is the same as before. The child choice in the single-child case, where root * 2 equals bottom, is unaffected. A test should sort values whose CompareTo returns magnitudes larger than one, both positive and negative, for example a custom comparable built on subtraction. It should check that both heap sort entry points give ascending output. It should also include duplicates and a case where the last parent has only one child.